Some local variable names in the UI code are unclear or misleading, mostly leftover Spanish fragments. Examples are `nameLink` in the lineup screen's link helper, `doble` in the MVP card and `spar` in the history screen. Rename them so each says what it holds, with no change in behaviour.

In `AddLink`, the local `nameLink` holds `Palette.Red`, the color applied to the name label's `font_color` while the pointer is over the face or the name. The name reads as if it were a link or a label, not a color, and that sits badly next to `name` and `rest`, which do mean what they say. I'll call it `linkColor`. It is a pure local rename: the hover logic, the saved `rest` color and the `QueueRedraw` call stay exactly as they are.

The same cleanup runs through sibling screens. `doble` becomes `badgeFont` in the MVP card, and `spar` becomes `seasonLine` in the history table, where the comment already calls it the regular-season line. Each rename is confined to one method, so the risk is a missed use that the compiler would catch. No behavioural test is needed beyond building and a quick look that hover still turns the name red and restores its prior color.